Reading a job's entities on one thread while the sync stores entities on another can hit a list that is mid-modification, leading to collection-modified exceptions or torn reads. A job's entity list should stay consistent for readers while the sync adds or replaces entities.

Today `Attach` looks up an entity by `ID` in `_entities` and either appends it or overwrites the slot in place. The list is a single readonly `List<Entity>` with no synchronization, so a reader enumerating it on one thread while the sync calls `Attach` on another can get an InvalidOperationException or see a half-updated list. Wrapping every reader in a lock would mean touching every access path, and callers that hold the list across an enumeration would still be exposed. Instead I copy on write: under a private lock, I build a new list from the current one, apply the add or replace, then swap the field. A reader that has already grabbed the old reference keeps a whole, unchanging list.

The field can no longer be readonly because it is reassigned. The lock serializes concurrent writers so two attaches never lose each other's update. The rest of `Attach`, which sets `Job`, `JobID` and the project link, stays outside the lock. Any other code that mutates `_entities` in place probably needs the same treatment, and I still need to check for it. A test should enumerate entities while attaching new and replacement entities from another thread, and assert that it throws nothing and ends with each ID present exactly once.